The "is this a mobile pin pad (Ingenico or MagTek)?" check is repeated by hand in several payment paths, including the customer-signature rule, the card-read fallback and pin-pad sale detection. These copies can drift. All of them should use one shared answer, so a new pin-pad type needs only one update.

Right now RequiresCustomerSignature reads TerminalTypeChecker.Instance.CurrentTerminalType. It asks for a signature when the tendered amount is at least SignatureCaptureMinimum and either the terminal is Ingenico or MagTek or on-screen capture is enabled. The same Ingenico-or-MagTek pair is written out in the Fenrodex GatherIngenicoData path and in IsPinPadSale. That is the duplication. I'll route all three through DetermineTerminalTypeActivity in the EdgeLink Actions namespace and compare its result to TerminalType.Mobile, which needs a using for that namespace here. I'm relying on that activity to report Mobile for both Ingenico and MagTek, and that mapping still needs a check. If it drops one of them, signature capture silently stops for that device.

The amount threshold and the on-screen override stay exactly as they are. Tests should cover both sides of the minimum with a mobile terminal. They should also cover a non-mobile terminal with and without EnableOnScreenSignatureCatpure, and a below-minimum amount, which must never need a signature.